With its default settings, the radar blip for the selected target either fails to appear or is cut off at the wrong range. Its range limit is checked against raw world distance, while the radius it is drawn at is distance divided by Factor. The blip should show up and sit at the same radar radius as the named target marks, without per-scene tuning.

GUIRadarTarget hides its renderer every tick and shows it again only when there is a target name and dist < Limit. It then places the blip at dist/Factor. So Limit is in world units while the position is in radar units. Its comment even describes Limit as sharing world units. If Limit is set for radar units, as its pairing with Factor suggests, a target a few thousand metres away probably fails the check and the blip never shows. The flight-state test hides this by forcing Limit = 5000 and Factor = 1000, which produces a blip radius of 2.778 that matches nothing else on the radar. I will compare dist/Factor against Limit, so both sides use the radar radius. That is better than rescaling Limit to world units, which would tie it to one Factor. I will also correct the comment, since its worked example, though arithmetically right, uses a distance of only 0.05.

The test should drop the overrides and run on the component's defaults. It should assert that the renderer is enabled and that localPosition is (0, 2778/50000, 0) within 1e-4, the same radius already expected for the Alpha mark. That checks both the limit test and the placement against the target marks. The defaults of Limit and Factor still need a look, to confirm the blip passes at that range.